In the beam strengthening calculation, when the compression depth exceeds ξb·h0, the report prints "x ≤ ξb h0", which is the wrong inequality. The beam is also not flagged as over-reinforced. The report should state x > ξb h0 and say that x is capped at ξb h0. The results should mark the beam as over-reinforced (超筋梁), including in the class A seismic check.

The else branch runs when the appropriate-reinforcement condition fails. It clamps XD to XDB1 and writes the "x ≤ ξb h0" LaTeX line, so the report text contradicts the branch it is in. It also never sets KCHAO. That flag probably drives the later "超筋梁" message in the output textbox, so an over-reinforced beam in this path goes unreported. The fix is to set KCHAO = 1 here, as I expect the other over-reinforced branches already do. I should check that before relying on it. The written line should say x > ξb h0 and then "取 x = ξb h0" with the clamped value. XDB1 is passed twice, as the product and as the adopted x, so there is no need to recompute anything.

The filestream2 output and FBFM stay the same, since XD is still XDB1. A test should enable the seismic checkbox, select A类建筑, and enter a large As of 8000 mm², which pushes x past ξb·h0. It should then assert that the result text contains "超筋梁".